The decoration scripts are hard to read because their local names don't say what they hold. The "Menu - Money" object sits in a variable called `go`, and the loops that hide every `UISprite` in a category call each sprite `tr`, as if it were a Transform. The same unclear naming shows up in other scripts, with names like `flyingMoney`, `quitObject`, `enfant`, `visibilityLenght`, `eat` and `toilet`. I want these locals renamed to say what they are, with consistent names across the scripts. Behaviour must not change at all. It matters because these near-identical blocks get copied between scenes, and misleading names invite mistakes.

In DecoAccueil there are two kinds of block I want to clean up. The first runs when the coin balance is below the parsed price. It calls `GameObject.Find("Menu - Money")`, stores the result in `go`, and then activates every direct child of it. The second kind appears once per category: furniture, tv, wall, window, carpet, ground and curtain. Each one reads an order index from PlayerPrefs and collects the `UISprite` components under "Element - …". It then disables all of them in a loop whose variable is `tr`, and the switch that follows re-enables only the browsed item. The code works. The problem is that `tr` reads as a Transform and `go` says nothing about which object it holds.

The sprite loops were probably derived from the Transform loops used for the money menu, and the variable name came along unchanged. Other scripts have drifted the same way. The same "Menu - Money" lookup is called `flyingMoney` in DecoBathroom, `go` in DecoKitchen, `enfant` in MarketManager and `quitObject` in LoaderInGame, and `quitObject` is also reused there for "Menu - Quit". Settling on one name, `menuMoney`, for the money panel lets a reader recognise the pattern at once in every scene.

I'm limiting this to renaming locals and private fields instead of folding the repeated blocks into a shared helper. A helper that shows the money menu, or one that hides sprites under a root, is clearly suggested by the duplication. But a helper would change structure, and with it the risk of changing behaviour, in scripts where the exact order of Find, SetActive and enable calls matters. A rename can be checked by reading alone. A refactor is a separate task. For the sprite loops I'm choosing `sprite`, since the element type is `UISprite`. For the money panel I'm naming the variable after the object rather than after what it is used for.

There are edge cases to keep in mind. `GameObject.Find` returns only active objects, so if "Menu - Money" is inactive the variable is null and the loop throws. That stays exactly as it is, and the DecoKitchen comment that mentions `go` by name has to be updated to say `menuMoney`. In the sprite loops the disable pass also hides the sprite of the owned item. That is intentional, and I'm keeping the comment that says so. The renames must not shadow anything: `sprite` must not collide with any field or parameter in the surrounding methods. In MarketManager, `item` replaces `i` throughout each long if/else chain, so every `i.name` and `Destroy(i.gameObject)` must be converted, or the code fails to compile.

Other files need the same treatment for consistency. MarketManager renames `visibilityLenght` to `visibilityWidgets` and the loop variables `i` to `widget` and `item`. AnimationManager renames its fields `game`, `eat` and `toilet` to `loader`, `modifiers` and `bathManager`. Those fields are private, so nothing outside the class should break. Still, I need to check that no other script or serialized reference relies on those names. One comment in AnimationManager refers to `eat` and must become `modifiers.eat`.

There is nothing new to test in terms of behaviour. What a check should pin down is that the project still compiles and that each scene behaves as before. Browsing each decoration category should still show exactly one sprite. Buying with too few coins should still open the money panel. PopUpIAPExit and MenuQuit should still hide the children of their panels. The market should still charge each item once, renaming it to "Bought", or destroy it when coins are short.